Reference verification picks the wrong matched record and misjudges authors. Candidates are ranked against a title other than the one actually queried, and author comparison treats a name fragment inside a longer word as a match. Matching should use the queried title and whole words only.

When several candidates come back, the best one is chosen by `TitleSimilarity(parsed.Title, c.Title)`. The candidates were fetched with `queryTitle`, though, which is probably a cleaned or fallback form of the title. So ranking can disagree with what was searched, and the reported `TitleSimilarity` is misleading. Scoring against `queryTitle` keeps ranking and stored similarity consistent with the search itself. I still need to check that `queryTitle` is always assigned on this path before it is used.

In `AuthorSimilar`, the comment promises word matching, but the code tests `nb.Contains(p)` on the whole normalized string. That is a substring test, so "Li" is found inside "Lin Hua". Checking membership in the split word arrays `wb` and `wa` gives the whole-word behaviour the comment describes. The `p.Length > 1` guard still drops single-letter initials and the empty entries that `StringSplitOptions.None` can leave. Tests should show "Zhang San" still matches "San Zhang", "Li Ming" no longer matches "Lin Hua", and "J Smith" does not match "J Doe".